The Kickr control point retries a command that times out, but the retry counter is cleared only when a command is finally abandoned. If one command times out a few times and is then answered, the next command starts with its retry budget already partly spent. It can then be given up too early on a flaky link. Every new command should get its full set of retries.

Today the timeout handler bumps _commandRetries and resends LastCommand while the limit allows. Once the limit is reached, it resets the counter to zero, logs "Command To Kickr Failed", and leaves ConfigState at Init. That abandon branch is the only place the counter goes back to zero. The public setters SetLoad, the spindown one, SetStandardMode and SetResistanceMode each set ConfigState to Init before the write, but they leave the counter alone. So a command that needed two retries before its reply came leaves two used retries behind for whatever is sent next. I could instead reset the counter when a reply arrives. But the setters are already the single place where a new command starts, and resetting there covers the case where no reply ever comes between two commands. So I'll zero _commandRetries in each setter, right after ConfigState = Init and before the write, and update the comment in the abandon branch to name both resets.

A test should send SetLoad, fire two timeouts, and feed a reply. Then it sends SetStandardMode and fires three more timeouts. It should assert how many SetStandardMode writes go out, which pins down that the second command gets its full budget. Separately, the brake-resistance input parses its float with the current culture, so I'll make that parse culture-invariant and cover it with a de_DE test.